When docker output is streamed into a caller-supplied target and writing to that target fails, the failure is silently swallowed and docker keeps running with nobody reading its stdout, so it can hang. The write error should surface to the caller and docker should stop.

Right now, when stdoutTarget is set, DockerCli copies p.StandardOutput.BaseStream into it and chains ContinueWith(_ => ""). That continuation ignores the antecedent task, so a faulted copy, for example a full disk or a closed target stream, turns into a successful empty string. The exception is lost. Worse, nothing drains the pipe afterwards, so docker can block on a full stdout buffer. The await on p.WaitForExitAsync(cts.Token) then only returns once the token fires, if it ever does.

I'm keeping the ContinueWith shape and inspecting the copy task inside it. If copy.IsFaulted, I call Kill(p) so the process stops, then copy.GetAwaiter().GetResult() rethrows the original exception, not an AggregateException. A successful copy still yields "". A cancelled copy would also rethrow, but without a kill. How outTask is awaited after the wait still needs a look, to confirm the error actually reaches the caller. A test should stream into a target that throws on write and assert that the call fails with that exception rather than hanging.